When cars are put into a new group from the car tree, the properties panel next to the tree keeps showing the selected car's old group name. It still shows the old name until the selection changes. The panel should show the new group as soon as the grouping finishes, so users don't see stale details.

The test for the properties panel covers a rename and then a move followed by a fresh Initialize of the tree. That path re-reads the list, so the panel gets notified. Creating a group around selected cars takes a different route. CreateGroupCar, then setting SelectedCars, then AddGroup changes the car objects in place, probably through the background worker. When it completes, RunWorkerCompleted only calls treeListCar.RefreshDataSource. Nothing tells the panels that follow the selection that the selected item has changed.

In the completion handler I reassign _carPresentationModel.SelectedItem to itself, so the selection-following panels show it again. I'm assuming the model raises its change notification even when the value is the same, and that still needs checking. I'm choosing this over calling Initialize again, because it keeps the tree and the selection as they are. The test should build a group around two cars, KAMAZ and MAZ, with the renamed car among them. It should then assert that GroupName reads "Грузовые". This replaces the old move-and-Initialize path.